Perk checks that look across the party ignore whether a hero-select choice is active on the caravan. This affects event step modifiers and perk dependencies. The result is that events can count or require perks from the wrong set of heroes. Both places should respect the hero-select state consistently.

In EventStep, a perk modifier currently counts as 1 or 0. When onlyLeader is set, it calls game.leader.HasPerk. Otherwise it calls game.leader.HasPerkSummary with just the perk, so the summary ignores whether the caravan has a hero selected. GameEvent's Met(PerkDependency) makes the same call with AtLeast(e.value) and no hero-select context. So modifiers and dependencies can disagree with what the player actually picked. My fix passes caravan.HasHeroSelect() into HasPerkSummary as a third argument. Probably that means HasPerkSummary gets a new parameter, and HasHeroSelect may need to exist on Caravan. Both still need a look.

In EventStep I need to supply the minimum explicitly as 1 to reach the new argument. I assume that matches the old default, but I should confirm it. The onlyLeader branch stays as it is, since it checks only the leader. A test should check a perk held by a non-leader hero, with and without hero select active. It should cover both the modifier count and the dependency result.